Bare references to Element in the PDF printing code are ambiguous or no longer resolve to the iText alignment constants, so the printing module fails to compile. Every alignment reference, including the documentation of AddTextAligned's alignment parameter, should point clearly at iTextSharp's Element constants.

In the printing code, cell alignments and AddTextAligned calls use the short name Element.ALIGN_LEFT, ALIGN_RIGHT, ALIGN_CENTER and ALIGN_MIDDLE. That short name probably clashes with another Element type now visible in these files, or the import it relied on no longer resolves it unambiguously, so the compiler can't bind it. The fix I want is to fully qualify each use as iTextSharp.text.Element rather than adding an Imports alias, because the usages are scattered over several partial-module files and explicit qualification leaves nothing ambiguous in any of them. The Font constructors in IImpression are also touched alongside, moving from Font.FontFamily.HELVETICA to Font.HELVETICA.

In this file the only thing left is the XML doc on the alignment parameter, which still names bare Element constants. I update it so the documentation matches what callers actually pass now. Since behaviour is unchanged, the real check is that the solution compiles and printed PDFs keep the same alignment.